The Win32 imports declared in Module1, such as SendMessageA, DrawTextA, GetDlgItem, GetTextMetricsA and EnableWindow, have parameters named p0, p1, p2 and so on. Readers and callers can't tell which argument is the window handle, the message or the flags without looking up the Windows documentation. The parameters should carry the documented Windows names, like hWnd, Msg, wParam and lParam, so calls read clearly and named arguments work. Behaviour must not change.

Today these extern declarations in Module1 use positional names: SendMessageA takes p0..p3, DrawTextA takes p0..p4, GetDlgItem takes p0, p1, and so on. The types are fine: HWND__*, HDC__*, sbyte*, tagRECT*, tagTEXTMETRICA*, uint and int. Only the names carry no meaning. I'll give each parameter the name the Windows headers use: hWnd, Msg, wParam, lParam; hdc, lpchText, cchText, lprc, format; hDlg, nIDDlgItem; hdc, lptm; hWnd, bEnable. Parameter names take no part in P/Invoke marshalling, so the DllImport attributes, SetLastError and the signatures stay exactly as they are.

The same kind of declaration for IsWindowEnabled appears in the host program and in ButtonTests, and I'll rename its p0 to hWnd there too so the naming stays consistent. The one thing that could break is a caller that already passes these arguments by name, like p1: ..., which would stop compiling. Probably none exist, but I'll search the project to be sure. Other imports in Module1 outside these hunks may still use p-names and are worth a look. No new behaviour test is needed. The existing ButtonTests, which check enabled state through EnableWindow and IsWindowEnabled, should still build and pass unchanged, and that confirms the rename is purely cosmetic.